The state holder for the breeding speedup keeps the original pregnancy duration and chance in fields called A and B. Anyone reading the Procreate prefix or the finalizer has to work out which letter holds which value. The fields should be named for what they hold so the save-and-restore pairing reads at a glance. Behaviour must not change.

Right now the Procreate prefix builds a Saved object holding the pregnancy values. It stores m_pregnancyDuration in A and m_pregnancyChance in B, then scales the duration by one minus BreedFaster.Value. The finalizer puts both back only when __state is non-null. It relies on A mapping to duration and B to chance, and nothing in the names says so. A swapped assignment would quietly write the chance into the duration and the reverse. Because the finalizer runs even when Procreate throws, that mistake would corrupt the prefab values on every call. Renaming the fields to Duration and Chance makes each restore line check itself against its save line. I prefer that to adding comments, and to reusing the Orig pattern, which has its own different fields.

The change is purely a rename. The null check, the scaling and the finalizer timing stay as they are. Saved is a private nested class, so the only users are probably these two sites. I still want a project-wide search for A and B on Saved before I rely on that. The same cleanup of vague local names is going on in other plugins. A test only needs to confirm that both pregnancy fields hold their original values after a Procreate call, including one that throws.